The club tests carry their own workarounds. They reach into private static fields by reflection to clear the club manager and the open menus around each test and each simulated restart, and they build a practice greens view by hand whenever the range scene has not made one. This duplicates what a program restart and a scene load in the shared test game should already provide. It breaks quietly whenever those private names change, and it can hide real faults. The tests should rely on the normal restart and scene loading alone, so they check what users actually get.

Right now ClubTests calls ForgetStatics in its constructor and again in Dispose. That method uses reflection to null ClubManager's private `_instance` field and to clear MenuManager's private `activeMenus` list. The two restart tests go through RestartProgram, which calls Restart and then ForgetStatics. The range setup also checks whether `TargetPracticeController.Instance as Object` is null (Unity-style null) and, if so, creates a TargetPracticeView scene object so that a club change has a view to notify. All of this lets the test class patch over gaps in the harness for itself.

I want to drop these workarounds instead of keeping them, and I won't move them into a helper. Reflection on private field names is brittle. Worse, resetting state inside the test decides the outcome before the code under test runs. If a restart in the TestGame base does not really drop the cached clubs, RestartProgram hides that fact and the "MY 3 IRON" check after restart proves nothing about persistence. So the restart tests should call plain Restart, and the range setup should just load the scene and run frames. Before I rely on that, I still need to confirm that Restart and the per-test setup in the base class really reset ClubManager and the menu list, and that the range scene builds its TargetPracticeController in time. If they don't, the fix belongs there, not here.

With the reflection gone, the System.Reflection import goes too. A few things should stay pinned down. After Restart, the club at index 13 and the full name list must come from the stored data, not a leftover instance. The total in the bag must still read "13" before the restart. Tests must not leak open menus into each other now that Dispose no longer clears them. And changing clubs on the range must not log anything that starts with "Exception", which the Exceptions property already collects, even though the test no longer builds the view itself.